In stage 6, the phone-number puzzle accepts entries it should refuse. It clears when extra digits follow the right four, as in 7-1-2-5-0. It also clears after the right four digits have been typed and then all erased with the clear button. Only exactly 7125 typed on the display should solve the puzzle.

PhoneNumCheck looks only at ClearCnt[0..3] for 7, 1, 2, 5. It never checks how many digits are on the display, which NumberCnt tracks. So a longer entry that begins with 7125 passes. The clear handler has a second problem. It decrements NumberCnt and shifts or destroys the Number objects, but it leaves the matching ClearCnt slot holding the old digit. After 7125 is typed and then cleared four times, the display is empty but ClearCnt still reads 7,1,2,5, so OK clears the stage.

I will fix both gaps rather than rebuild ClearCnt from the display objects. First, the check will also require NumberCnt == 4. Second, the clear handler will zero ClearCnt[NumberCnt] right after the decrement, so the array matches what is shown. The test should show that a five-digit entry does not solve the puzzle and that a cleared entry does not either. In both cases SoundLeft must stay absent, along with the existing wrong-number behaviour.